The rating screen in the main menu breaks for some leaderboard payloads. When the server returns a row count that lands on certain field counts, the screen tries to show a row whose data is not all there. This can throw an index error and leave the board half filled, or fill a row with the wrong values. The same thresholds are also wrong in the game-over leaderboard. Each row should appear only when all of its fields are present, so that short or partial responses show fewer rows and never crash.

The leaderboard text is split on '|' into `txt`. Each visible row in `statistic` is filled from a group of four fields. The comment in `GameOver` describes the layout as row i taking fields 4i+1 to 4i+4. So row 1 starts at `txt[5]` and row 9 starts at `txt[37]`, which matches the indices used in each block here. Before any children of a row are written, the code checks `txt.Length` against a threshold, and only then activates that row.

The thresholds are wrong. For a row whose last field is at index 4i+4, the array must have at least 4i+5 elements. The current checks for rows 1 through 5 are 8, 12, 16, 20 and 24, each one too low. When the length equals the threshold exactly, the block probably reads one index past the end, and `Text.text` assignment throws before `SetActive(true)`. For rows 6 to 9 the checks are 26, 30, 34 and 38, which lag by three. A length of 26 already enters the row-6 block, which reads `txt[25]` and `txt[26]`, so it throws on the second read. The sequence even breaks its own step of four between 24 and 26, which suggests the numbers were typed by hand rather than derived.

The fix is to make every threshold 4i+5: 9, 13, 17, 21, 25, 29, 33, 37 and 41. I want to change only the constants and keep the block structure. I could fold the ten blocks into a loop over `GetChild(i)` with a computed bound, as `GameOver` does with its `minLength` array. That would remove this class of error. But this file repeats each block explicitly, and restructuring it goes beyond a bug fix, so I'm leaving that for later. A trailing separator in the payload could add an empty last element and make the length one larger than the real field count. That probably explains why the old numbers partly worked. The new checks still only need the fields that are actually read, so an empty trailing element is harmless. If the server format includes such a trailer, that still needs a look.

`GameOver` carries the same table as `minLength`. It is currently { 5, 8, 12, 16, 20, 24, 26, 30, 34, 38 } and has to become { 5, 9, 13, 17, 21, 25, 29, 33, 37, 41 }, or the two screens will disagree about how many rows exist. The first row's check here is outside the hunks I'm editing. It should also be 5, consistent with `GameOver`, and I'll confirm that. I should also check whether anything deactivates rows when a later payload is shorter. Otherwise a row activated earlier could stay visible with stale text, and this change does not address that.

Edge cases are the boundary lengths. At 4i+4 elements, row i must stay hidden and nothing may throw. At 4i+5 it must show with the right four values. Very short responses, such as an empty string splitting into one element, should show no rows. A full response of 41 or more elements should show all ten rows.

A test should pin this down. I would build strings that split into exactly 8, 9, 26, 28, 29 and 41 elements, run them through both this rating screen and the game-over leaderboard, and assert three things: no exception, the expected active child count, and that each shown row's texts match the fields at 4i+1 onward.